The coin collision script carries leftover scaffolding: a constructor that sets gap, a trailing return in Start, and an empty Main method nothing uses. It should read like ordinary Unity C#, so the coin's setup and intent are plain to anyone maintaining it.

CoinCollisionDetection defines an explicit public constructor whose only job is to set gap to 5. Start finds the rider by GameControl.PlayerBike, rotates the coin, and then ends with a bare return. There is also a public virtual Main that just returns. None of this is idiomatic for a MonoBehaviour, because Unity creates components itself and does not want user constructors on them. The same pattern shows up in DrawWaypointGizmos_Script, so I am cleaning both up together.

A field initializer, gap = 5, gives the same value without a constructor, set slightly earlier in construction (before the base constructor runs rather than after). The redundant return and the Main stub can go with no change in behaviour. Before deleting Main, I still need to confirm that no SendMessage or other caller uses it. Nothing else in the component changes: Update, the collection coroutine, the 0.5-second deactivation and the Collected flag stay as they are. A test only needs to check that gap is still 5 and that Start still sets the 90° rotation about Vector3.forward.